The game's data-label enums and the system scene's state type have been renamed and reshaped, so GameSystem no longer compiles against them. Its loops still look for members such as MAX, BGMFILE_NONE, SEFILE_NONE, SKILL_35 and DLC10_E, and GetPadEnable still compares against Scene_System_Behaviour.E_STATE.MAIN. GameSystem needs to build again and behave as before: the editor icon and face preload covers the right ranges, sound registration still skips the "none" entries, and pad input stays blocked while a fade runs or the screen is held faded out. A using directive that is no longer needed should also go.

GameSystem walks several label enums. In the editor it preloads icon atlases. It goes inclusively from BaseIconLabel.ICON_NONE to SKILL_35, then KeyIconLabel from A up to MAX, then CharaLabel from CHARA_001 through DLC10_E for face images, then WorldMapLabel from WORLDMAP_001 up to MAX. When it registers sounds, it loops over BGMFileLabel and SEFileLabel by raw index and skips BGMFILE_NONE and SEFILE_NONE. GetPadEnable returns false while Scene_System_Behaviour.R is fading, and also whenever its state is not E_STATE.MAIN.

The enums underneath these loops have changed shape. The count sentinel is now Num instead of MAX. The "none" members are plain NONE, with no type prefix. The last icon and character members that matter are now TREASURE_BOX and CHARA_085. Scene_System_Behaviour.GetState no longer returns a nested E_STATE. It probably returns an eFadeState, and its neutral value is None. The other files being updated in step show the same pattern: ItemLabel, EquipLabel, CharaLabel and JobLabel use Num, and CharaTribeLabel drops its TRIBE_ prefix. So this is a mechanical retarget, and I shouldn't redesign anything.

For the two inclusive ranges, I keep the loop form with an explicit last member and just name the new endpoints: ICON_NONE through TREASURE_BOX, and CHARA_001 through CHARA_085. I could switch them to Num, but that would change behaviour. These ranges end at a chosen member, not at the end of the enum, and entries past that point may have no icon or face data. I update the comments to name the new endpoints so they stay true. The exclusive loops over KeyIconLabel, WorldMapLabel and BGMFileLabel become comparisons against Num. The SEFileLabel loop keeps its MAX bound and only swaps its skip check to NONE. I need to confirm that SEFileLabel really still defines MAX, because the sibling enums no longer do.

GetPadEnable needs the most care. The old guard meant "not in the MAIN scene state". The new guard means "fade state is not None", which covers a screen that stays faded out after the fade itself finishes. The isFade check stays as it is. I rewrite the comment to describe the new meaning. I should check that GetState really returns eFadeState and that None is the idle value. If it isn't, input would be blocked permanently.

The KanaKatana using directive appears to be unused now, so I drop it. I still need to confirm nothing else in this file resolves through that namespace. The other callers of these enums are being updated in their own files. Anything else in the project that still names MAX, E_STATE or the prefixed NONE members needs a search.

A test should cover a few things. The project compiles. The editor preload touches every BaseIconLabel from ICON_NONE to TREASURE_BOX and every CharaLabel from CHARA_001 to CHARA_085, with no missing-sprite lookups. Every KeyIconLabel and WorldMapLabel below Num loads too. Sound registration gets one entry per non-NONE BGM and SE label. GetPadEnable returns false during a fade and while the fade state is anything other than None, and returns m_PadEnable's value once the state is back to None.